The document menus and buttons in this control are gated by generic document permissions such as ViewDocumentAuditTrail, ViewDocumentVersions, ViewDocumentProperties, AddToToDoList, PrintDocument and LinkDocument. Elsewhere the DMCentral plug-in gates the same actions with contact-scoped permissions, so access here can differ from the other views. An administrator who grants or denies, for example, printing or linking for contact documents expects that choice to apply here too. The audit trail, versions, properties, add-to-do, print and link-document actions in this control should follow the same contact permissions as the rest of the plug-in.

Each handler in this control checks DMSecurity.HasPermission before it acts. The audit trail, versions and properties menu items show Resources.MSG_NoAccessToDMTask and return if the check fails. The print and link buttons compute an isEnabled flag and stop when it is false. The add-to-do item only runs when the check passes. All of them ask about generic document tasks: ViewDocumentAuditTrail, ViewDocumentVersions, ViewDocumentProperties, AddToToDoList, PrintDocument and LinkDocument.

The problem is that the other DMCentral views now check contact-scoped tasks for the same actions, including ContactAuditTrail, ContactVersions, ContactProperties, ContactFollowUp, ContactPrint and ContactLinkDocument. This control still asks different questions. A user could then print or link here but not in the sidebar, or the other way round. I will point each check at the matching contact task: audit trail to ContactAuditTrail, versions to ContactVersions, properties to ContactProperties, add-to-do to ContactFollowUp, print to ContactPrint and link to ContactLinkDocument. Mapping the to-do item to ContactFollowUp follows what the sidebar follow-up handler and the mail-centre add-to-do handler do.

I considered keeping the old names and aliasing them in DMTask. That would hide the inconsistency rather than remove it, and the rest of the plug-in already uses the Contact names directly, so swapping the arguments is the clearer fix. The control flow of each handler stays as it is. The warning messages and early returns do not change, and neither does how the to-do flag drives the action. Only the question asked changes.

I still need to check that every new DMTask member exists and that role setup grants these tasks in the same places the old ones were granted. If it does not, users could lose access after this. I should also look for any old task names left in this file outside these handlers. For tests, I would mock DMSecurity for each handler: granting only the new contact task should let the action run, and denying it should show MSG_NoAccessToDMTask or skip the action even when the old generic task is granted.